The ice overlay's Update method is hard to read. Every alpha step in the BORN, LIVE and ZOMBIE states goes through two scratch variables, a float named aux and a Color named aux2. The float only holds a value for a moment before it is copied into aux2's alpha, and the names say nothing about what they hold. The same pattern appears in the game-over line, laser effect, element and bomb handlers. I want this file's fade logic easier to follow and in line with the others, with no change in fade speed, clamping, or when the overlay hides and disables.

Today Update returns early when LoopHandler.gameInPause is set. Otherwise it reads Time.deltaTime into dTime, which is declared on one line and assigned on the next, and then branches on iceFXState. In BORN, once alpha is no longer below 1, it pins alpha to exactly 1 and moves to LIVE; until then it raises alpha by dTime*ALPHA_SPEED. In LIVE it lowers alpha by the same step and pins it at 0.5 once alpha is no longer above 0.5. In ZOMBIE it keeps lowering alpha until the threshold is reached. At that point it disables the component and the renderer, sets the state to NONE and pins alpha to 0. Every one of these writes computes a number into aux, copies the material color into aux2, writes aux into aux2.a and assigns aux2 back.

Nothing here is a bug. The problem is noise. aux adds a step that hides the real expression, and neither name says what it holds. I will drop the float and keep one Color local, named color. Each write then reads the material color, sets color.a straight from the clamp constant or from the current alpha plus or minus the step, and assigns it back. I will also declare dTime where it is assigned.

I considered a small helper that sets alpha on iceFXRenderer. I rejected it for now because the handlers listed in the task would each want their own copy. Inlining, as they already do, keeps the edit local and trivially checkable. The copy-modify-assign step stays, because a Color read from the material is a copy and must be assigned back. Each new alpha expression reads the same material alpha the old one did, before any write, so the values match. The conditions, the order of work in ZOMBIE and ALPHA_SPEED all stay as they are.

For a test, I would pin down three things in play mode by stepping frames. BORN reaches exactly 1 and then LIVE. LIVE settles at exactly 0.5. ZOMBIE ends with alpha 0, state NONE, and both the component and the renderer disabled. I would also check that nothing moves while paused.